Digging up a cow with the shovel while it is producing goes wrong: its product can stay behind on the tile, so the tile does not come back clean. Digging should return the cow to its side slot and leave an empty tile that takes a new seed.

When a cow has been fed and its produce box is showing, the shovel should undo the whole placement. The cow goes back to its side slot, and the pending product goes with it instead of staying on the tile as something to harvest. The bug is probably that the shovel path clears the animal but not its produce state, which leaves the tile stuck. I still need to check where the shovel clears a tile item and make it reset the producing child and the tile's empty flag too, not only hide the cow.

A test should pin this down in level 1, 2. It places the cow from SideSlot(Clone)#2 and feeds it from SideSlot(Clone)#1 until produce/box/box2 is active. Then it shovels the tile and checks that slot #2's Num reads "2". Last, it uses slot #1 on the same tile and expects a wheat item there, not a harvest. That proves no product was left behind.